The angry point charm button in PVP does not time out on its own. Its disappear countdown only advances while the player is touching the screen, so an untouched button lingers indefinitely. It should count down and vanish on schedule whether or not anyone touches.

Right now Update returns immediately when touchPointer.getIsTouching() is false. Everything after that early return only runs during a touch: the inUse check, the bounds test that calls useCharm(), and the block that checks gravityScale == 0 and disappearTime > 0. The disappear logic is therefore starved whenever the screen is idle. That early return is the cause. The touch check should guard only the hit test, not the whole frame.

I'll move the inUse early return ahead of everything else, so a button in use still skips both the hit test and the countdown as it does today. I'll then wrap the ScreenToWorldPoint conversion and the collider bounds test in an if on getIsTouching() and let execution fall through to the disappear block. I prefer this to moving the disappear block above the touch return, because it keeps the existing order: a touch that triggers useCharm() in a frame is still handled before the timer logic in that same frame. As a side benefit, the camera conversion no longer runs on frames where the button is in use.

A test should check three things. A spawned, untouched button with zero gravity disappears once its disappearTime runs out. A touch inside the collider bounds still calls useCharm(). A touch outside the bounds does not.